The log viewer sheet does not work against the current application model. It still expects the older workspace, which had a log manager, a recording database and an application logger. The current workspace offers none of these, and nothing implements the log-manager interface. I want the log viewer to load as a sheet plugin next to the signal grid. Opened on a recording, it should list that recording's log entries and the application's log entries in its two lists, so that users can again review what happened to a recording and to the program.

Today the log viewer control reads `_workspace.LogManager.Logs(_workspace.Application.Data)` for the application list. It reports print failures through `_workspace.Application.Logger` and calls `AppUtilities.ShowHelp(_sheet.HelpID, this)`. All of these are written against the older `BraneRix.ComponentModel` workspace and application. The current `Lorvitor.ApplicationModel.IWorkspace` has no `LogManager` and no recording `Data`, and the current application has no `Data` or `Logger` in that sense. `ILogManager` exists, but no class implements it. So the plugin cannot run, and the cause is missing surface, not a bug in the viewer's logic.

I would rather keep the viewer close to its present shape than rewrite it around other services. So I add the two members it reads to `IWorkspace`: the log manager, and the recording's database, which is null when the recording has none. The `Workspace` class already has log4net's `LogManager` in scope, so I implement the new property explicitly to avoid the name clash. `Data` comes from the local recording data wrapper when there is one. `ILogManager.Logs` has to take the `Lorvitor.ComponentModel.IData` that the program's `DbLogger` writes to. The application list then reads `Application.LocalData`. Print errors go to the log manager's logger, and help is opened without a topic, because the newer base's help takes none. The resources the viewer asks for need a resource class as well. The plugin also needs `GroupCategory` for the newer sheet base, and it probably needs `partial` on the control and the dialog for their designer parts.

The log manager itself stays small. It keeps loggers by id and forwards through one open composite logger. Registering the same id twice or registering null is refused. Unregistering can close the logger. `Logs` returns an empty array for null data; otherwise it returns the `LogEntry` rows from the database in the order they were written. That null case matters because `Data` is null for recordings without a local database.

One subtlety shapes the test. The composite forwards every event to every child. If I registered a logger on each database at the same time, each message would land in both. So the test registers one `DbLogger`, writes one warning, and unregisters with close before moving to the next database. That keeps "Recording scored" only in the recording's database. The application's database may already hold other entries, so that side is checked with a contains check, and the temp directory is part of the message to keep it unique. The recording side can be checked exactly.

The first test pins down discovery. It copies the signal grid and log viewer assemblies into a fresh Plugins folder and clears `PluginLoader`'s static `_plugins` cache by reflection, because another test may already have filled it. It then expects exactly `DataSpreadSheetPlugin` and `LogViewerSheetPlugin`, sorted ordinally, both of type Sheet.

The second test builds a real recording with the signal writer and opens it through `Workspace`. The workspace gets an application proxy whose `CreateLocalRecordingDataWrapper` returns a local recording data wrapper over an in-memory SQLite database, which the test keeps so it can assert that `Data` is that same instance. It then writes the entries, adds the log viewer sheet, and shows it. The sheet must contain two list views. The first list's message column (sub-item 4) must be exactly the recording entry, and the second must contain the application entry. That covers the new workspace members, the manager's forwarding and reading, and the viewer's wiring in one pass.